The signing tests need a single running copy of the built program, started with no origini.txt and shared by every test in a class, instead of starting one per test. Today the test helper that launches the program cannot serve as an xUnit class fixture, so this sharing is not possible.

Programma is sealed and has two public constructors: a parameterless one that chains to (null, true), and a full one taking origini, attendi and ambiente. xUnit wants a class fixture to have a single public constructor, and probably cannot supply a string or a bool from dependency injection. So even if Programma had only the full constructor, xUnit would likely not fill in the optional values for it. I merge the two constructors into one and give origini a default of null. Existing calls such as new Programma() and new Programma(path) still compile unchanged. I also drop sealed, and add a small subclass whose parameterless primary constructor passes null. A test class such as FirmaTests can then take that subclass through IClassFixture.

Dispose still runs once, when xUnit tears the fixture down. The program uses the fixed port 47321 and only one copy can run at a time. So I need to check that fixture-based classes and classes that build their own Programma do not run in parallel, which probably means looking at the collection setup. A test should show that the fixture class starts and answers the endpoints. It should also show that the existing per-test uses of Programma behave as before.